The mod's config UI stacks widgets on top of each other. From the second one on, every widget lands at the same vertical position, so the sliders and the toggle overlap. Also, each Player that wakes, including remote players, adds another post-process component to the main camera, so the colour effect runs more than once. The widgets should be spaced apart, and the camera should get the effect only once.

In the UI builder, every widget branch (slider, button, label, toggle) sets widgetPanelOffset to lastWidgetHeight plus widgetPanelSpacing. It never adds to it, so every widget after the first sits at that one offset. The fix is to accumulate with +=. For totalHeight, adding the new widgetPanelOffset would then overcount, so it has to grow by the step itself. Separately, the Player_Awake postfix runs for every Player and calls AddCameraComponents each time. That adds a duplicate CameraPostProcess. Rather than trying to tell the local player apart in the patch, I'll guard on the camera already having the component. CreatePostProcessShader also replaces a material that is kept from unloading, so the old one should be destroyed first. The text input handler should use TryParse and write back the clamped value.

The test should assert that the four sliders and the toggle have five distinct localPosition.y values. It should then spawn a second Player and check that the camera still has exactly one CameraPostProcess.